Some DAL report queries break on database providers whose parameter prefix is not "@". The SQL text keeps the "@" markers while the parameter names are built from the connection's syntax. Failures reported by the connection are also ignored, which leaves empty tables. Queries should bind correctly on every provider, and database errors should surface.

This method builds its SQL with literal placeholders such as @PERIOD. The parameter dictionary, though, is probably keyed with dbconn.ParamSyntax, as the neighbouring DAL methods are. When a provider uses a prefix other than "@", the names in the text and the bound names no longer match. The call then fails inside FillTable. FillTable seems to record failures in dbconn.ErrMsg rather than throw, so the current try/catch never fires. The caller gets an empty Table and has no sign that anything went wrong.

My fix is to rewrite every "@" in the finished statement to dbconn.ParamSyntax just before the parameters are built, after the ORDER BY clause is appended. After FillTable returns, I check ErrMsg and throw if it is not empty, so the existing catch handles the error. Rewriting the SQL means only one statement changes. Rebuilding each literal would be heavier and easier to get wrong.

One edge case: the replace is blind, so any "@" that is not a parameter marker would also be rewritten. That includes reportUtil.OrderBy, which gets spliced into the text, so I still need to check that it never contains "@". Other DAL methods have the same gaps and need the same treatment. A test should run the query under a non-"@" syntax and confirm that it binds. It should also confirm that a forced DB error throws instead of returning an empty table.